The maintenance fragments show pop-up messages through `Messager.Send` with an icon type, but the icon names are spelled differently from file to file: `information`, `Information`, `INFO`, `Infomation_Default`, `error`, `ERROR`, `SUCCESS`. This makes the code hard to read and search, and it ties some views to an extra UI namespace just to reach one variant. The drug-maintenance view model and its siblings should use one spelling for the info, error and success icons. They should drop imports they no longer need. Every message should keep the same icon meaning it has today.

Right now the drug-maintenance view model reports problems through `Messager?.Send(text, IconType.x)` in many places. It uses two spellings: `IconType.information` for plain notices and `IconType.error` for failures and the missing-admin-rights message. Its `catch` blocks mostly use `error`, but two of them (the first one, and the one that also sets `result = false`) use `information`. The sibling fragments use yet other forms for the same three ideas: `INFO`, `Information`, `Infomation_Default`, `ERROR`, `SUCCESS`. This file also imports `RenneZa.UI.ExtModel`. I suspect that import is there only because one of those lowercase spellings resolves through it, but I still need to confirm that nothing else in the file depends on it.

The underlying problem is that the icon vocabulary was never settled, so each file picked whatever member name was reachable. I want one enum, `IconType` from `RenneZa.Common.Constant`, with the Pascal-case members `Info`, `Error` and `Success`. Every call site should use those. That namespace is already imported here, so once the calls switch over, the `RenneZa.UI.ExtModel` using can go.

I could leave the old names around as aliases, or add a mapping layer inside `Messager.Send`. I'd rather not. Aliases keep the inconsistency alive and let new code pick any spelling again. A translation layer hides the problem behind a second lookup. Renaming the call sites is mechanical and keeps each message's intent visible at the call. It also makes a later removal of the old members safe, because a stray old spelling would simply fail to compile.

I have to preserve the meaning of each call, not tidy up the choices. Where a `catch` sends `ex.Message` as information today, it stays `Info`, even though the neighbouring catches use `Error`. Changing severity is a separate decision, and it would alter what users see. The permission checks for enabling and disabling a drug stay `Info`. So does the "drug is disabled, contact an administrator" notice. The "no admin rights, cannot add drug" message stays `Error`. `Infomation_Default` in the hospital fragment becomes `Info`, which I believe is its intended meaning, though I should check that it did not render differently. `SUCCESS` becomes `Success`.

The same sweep touches the other fragments in this folder. The hospital-organization view has `SUCCESS`/`ERROR`, the portfolio items view uses the fully qualified `RenneZa.Common.Constant.IconType.Information`, and the clinic-matching view uses `INFO` throughout. While I'm in those files I'll drop the usings that become or already are dead. That includes `RenneZa.His.Common.Messages`, several ParamSet and ThirdParty imports, and the `DataViewItem` and `T` aliases, provided each one really has no remaining reference. Further files outside this folder probably use the old names too, and they need the same treatment before any old enum member is deleted.

There is little logic here to unit-test. The strongest check is that the solution builds with only `Info`, `Error` and `Success` in use, which proves no old spelling is left. Beyond that, a test with a fake `Messager` could trigger a couple of paths and assert the icon passed. One such path is the admin-rights failure when adding a drug, which should send `Error`. Another is an edit attempt on a disabled drug by a non-root admin, which should send `Info` and return without setting `IsEditing`.